The bubble UI code references enum members that do not match what the enums actually define. It mixes up the "no bubble" value of Bubble_Type with the "no control" value of BulleControType, so it fails to build or compares against the wrong values. The sentinel names need to be consistent so bubbles initialise and reset correctly.

In UIBubbleObject, mPreBubbleType and mBubbleType start at Bubble_Type.BUBBLE_CT_NONE, and the coroutine that waits 0.7 seconds after a crit checks mBubbleType against that same value before clearing mBubbleCType. BUBBLE_CT_NONE looks like a name borrowed from the control-type side (BulleControType uses CT_NONE). The Bubble_Type sentinel the view manager compares against is NONE_OBJ. I'll switch both field initialisers and the coroutine's comparison to Bubble_Type.NONE_OBJ, so "no direction bubble" means the same thing everywhere. The comment describes behaviour I'm keeping: the control type is cleared only when no bubble is shown.

The same confusion shows up in UIBubbleViewManager. It reads PBubbleCType where it means PBubbleType, and compares against BulleControType.NONE_TYPE instead of CT_NONE. That call site needs fixing too, and the GameCommon using there probably isn't needed. It's worth searching the project for any other BUBBLE_CT_NONE or NONE_TYPE uses. A test should confirm that a fresh object reports NONE_OBJ, that mBubbleCType resets to CT_NONE after a crit when no bubble is active, and that it keeps its value when a bubble is active.